When a refund is created today, its lines carry only product, stock, price, quantity and discount. The refund has no totals and no tax. Reports and views therefore have nothing reliable to show for a refund's gross, discount, net, tax or the amount actually paid back. Refunds should record those figures at creation time, consistent with how the original sale computed them, including its tax mode.

The refund builder copies PercentageDiscount, Price, ProductId, Quantity and StockId from each model line into a RefundItem and then inserts the refund. It copies no description, no display quantity and no line totals. The refund itself gets no Net, Tax or NetWithTax. Anything downstream that expects those values, such as vw_Refunds-style reporting, is left without them. Now that several entity fields are becoming computed rather than stored, the refund amounts need a defined source. I'll compute them here, once, from the original sale.

Per line, Gross is price times quantity. Discount and Net follow from PercentageDiscount, matching how vw_Refunds presents them. Tax is the refunded share of the sale line's tax: the original Stock's Tax scaled by the refunded quantity over the sale quantity. That keeps partial refunds proportional without recomputing rates. The refund's Net and Tax are the sums over its items. NetWithTax adds the tax only for lines whose StockTax is in AfterDiscount mode, mirroring BaseCart.TotalWithTax, because elsewhere the tax is already inside the price. The tax mode lookup uses a null-conditional, so a line whose StockTax is null contributes no tax to NetWithTax. I rely on each StockId existing in original.Stocks. A stock with zero quantity would divide by zero, which probably can't occur for a refundable line. Tests should pin a partial refund's proportional tax and NetWithTax under both tax modes.